The no-answer case in the patch-download test checks more than the outcome. It also asserts that the request handler was reached and that at least 50 s of unscaled time passed. That ties the test to timing and internals. It should only verify that the check fails and then finishes.

Right now the last scenario in this test records Time.unscaledTime before calling Download with a handler that returns (0, null) and an extra argument of 5f. The handler sets an asked flag. After the call the test asserts that asked is true and that at least 50 units of unscaled time have elapsed. The earlier 404 and closed-server cases only check the event sequence and the dialog text. The 50 s timeout is part of the download code, so measuring it here couples the test to how Download drives time. That coupling makes the elapsed check depend on timing. Whether the handler is reached is an internal detail too.

I'll keep the observable contract: a non-answering server yields "check False" followed by "finish". The comment will still mention the 50 s abort as the reason. I'll drop the started and asked bookkeeping. I won't tune the threshold; loosening it would still leave the test dependent on timing.